The program's start sequence (version notes, opening a file, applying the table rules, then the export options window) cannot be exercised end to end. The last step runs differently from the steps before it, so the entry point cannot be driven from an automated run. I want the whole start to work the same way throughout: pick a CSV, see the export options, and cancel. Cancelling should end the program and release the export window.

Today Main shows the version history through PdfViewerForm.ShowIfNeeded and the file dialog through SpreadsheetImporter.ShowOpenDialogAndLoad. Both are probably modal. It then hands a new ExportOptionsForm to Application.Run. That call starts its own message loop and makes the form the application's main form. This probably breaks when the entry point is called from a thread that already pumps messages, which is how a test would drive it. It is also the only window that is not modal. I'll replace it with a plain ShowDialog inside a using block. Cancelling returns from Main as before. The using block matters because ShowDialog does not dispose a form on close the way Application.Run does for its main form. Once Application.Run is gone, Main no longer needs the System.Windows.Forms import.

The test should invoke the assembly's EntryPoint on an STA thread. It answers each modal step in turn: click btnOkay on any open PdfViewerForm, fill the file dialog's name box with a temp CSV and press its open button, then cancel the ExportOptionsForm. I reach the file dialog's parts by reflection, using the private owner, fileNameComboBox and openSaveButton fields. Those names are probably specific to Mono's dialog, so they are fragile. The CSV needs a BOM and a few rows with a name and number column, and GemBox needs the free licence key set first. The assertion to pin down is that the export form is disposed once Main returns.